The Oracle execution-warnings code names its detector base type and its per-token callbacks with opaque tokens such as YWE9, vWN0, DWNz and MWNK. That makes rules and detectors hard to read, review and extend, because you cannot tell which callback fires for WHERE, DELETE or the end of the text. The base type and its callbacks should have descriptive names, and behaviour should stay exactly the same.

Right now RuleBase keeps its active detectors in a List of YWE9. It exposes them through Detectors as a read-only collection, and AddDetectors and RemoveDetectors take params arrays of YWE9. AddDetectors skips duplicates, and removing a detector that isn't active does nothing. The base class declares empty virtual callbacks, one called for every token, one for delimiters and one per keyword kind, plus one after the last token. Its documentation already describes each callback ("Every token", "WHERE", "TRUNCATE"), so the names can come straight from those descriptions: OnToken, OnDelimiter, OnWhere, OnTextEnd and so on. I'll call the type itself DetectorBase, because that is what it is.

This is a pure rename. Every subclass override and every reference has to move together or the build breaks. That covers the detectors' override names, the ActiveDetectors snapshot built with SelectMany over Rules, the static IsWord calls in BlockNesting, and the summary text that names the callbacks. The parser that dispatches the calls probably needs updating too, and I still need to check it. I'll leave the concrete detector class names alone for now to keep this step contained. There's no new behaviour to test. The existing warning tests should pass unchanged, and that should include the duplicate-ignoring Add and the no-op Remove.